Deleting a sent direct message doesn't work: the message is still in the sent list afterwards. Other problems in the same Twitter request code: a message box showing host and IP pops up whenever the loopback check runs. Responses without a Content-Length, such as chunked ones, come back empty and look like failures. After HTTP errors, requests can stall. The no-cache header is misspelled. A cached timeline file stays open if parsing it throws. Deleting, reading and error handling should all behave correctly, with no stray dialogs.

The delete call, direct_messages_destory, builds its URL with the path segment "destory". The endpoint is "destroy", so the request can never remove anything. I fix the URL but keep the method name as it is, misspelling and all, because callers and the new test call it by that name. Renaming it would ripple outward for no gain. The test sends a message to bob, takes the highest id from the sent list, deletes it, and asserts that the id no longer appears in the sent list.

The body read loop runs while rd > 0, and rd starts at response.ContentLength. When the server sends no length, or sends the body chunked, ContentLength is -1. The loop is then skipped and the caller gets an empty string, which it treats as a failure. The comment above the loop already says the body is read until ContentLength bytes have arrived or the stream ends. So I change the condition to rd != 0, letting a -1 response read until the stream ends. I still need to confirm that the loop body leaves on a zero-byte read. If it didn't, rd at -1 would spin forever. The AbortThread check inside the loop stays as it is.

In the WebException handlers, ee.Response is read for its Status header and then dropped. An error response holds a pooled connection until it is closed. With the small per-host connection limit, a few errors can leave later requests waiting, which probably explains the stalls. I close the response in the retry path's error branch and in both branches of the outer handler. The outer handler breaks when a Status header is present and otherwise retries. The retry case matters most, since every retry would otherwise pin another connection. The asynchronous request class elsewhere needs the same treatment: close the response on errors and close the stream on cancel.

The two cached timeline readers open a StreamReader, parse, and then close it. If Json.Parse throws, the file stays open and a later write to that cache fails. I wrap the reader in a using block rather than adding try/finally, because it is shorter and matches how the image loading elsewhere is being tidied up.

The remaining fixes are small. The header "Catch-Control" should be "Cache-Control"; as written, it asks for nothing. The MessageBox in the loopback loop is leftover debugging. It blocks whatever thread runs the check and shows internal addresses to the user, so it goes. The loop still stops at the first address that isn't loopback.